The Seabed implementation accessor for model calibration operations is split across several partial files. More than one of those parts repeats the same class-level Description and ExcludeFromCodeCoverage attributes. Its nested QueryProcessor is not partial in every part, so those pieces cannot cleanly combine into one type. The split type should compile as one consistent class, with each attribute declared once.

ModelCalibrationOperationSeabedImplAccessor is a partial class. In this part it carries both a Description and an ExcludeFromCodeCoverage attribute. Another part carries the same pair. C# merges attributes across partial declarations, so any attribute that disallows multiples clashes when it is repeated. The nested QueryProcessor is declared as a plain internal class here, while another part declares it as internal new partial. A nested type split over files has to be partial everywhere, so this mismatch also breaks the merge.

I will drop the duplicated class-level attributes from this part and from the other part that repeats them. I will also make QueryProcessor partial here. Another part of the accessor probably keeps the single Description and ExcludeFromCodeCoverage, though I still need to confirm which one. The ExcludeFromCodeCoverage on the nested QueryProcessor in this part stays as it is. The sibling accessors for Model and DarcyCompletionModel get the same cleanup. The real check is that the project builds and that the accessor still reports its description through reflection.